The camera tests in LevelSelectTests each build a throwaway scene by hand: a camera rail, a trigger box with a teleport, and a target at a hard-coded position. The example project now builds a real level with a camera rail and a teleport beside the start, BonusLevel1. These tests should drive that level rather than a hand-made copy. Then they check the camera behaviour the example actually ships, and they stay in step with it when its layout changes. Behaviour stays the same: the rail camera follows the player, a teleport to a target on layer 20 snaps the camera, and a target off layer 20 leaves the camera gliding.

At present StartCameraLevel(int teleportLayer) calls Start with a build callback. That callback creates a "CameraLevel" scene, a rail through three nodes at y 2.5–3 and z -6, a TriggerBox with a TeleportTo at (0, 1, -3), and a "TeleportTarget" at (20, 0, 2) on the layer the caller passes. Both camera tests then walk to (0, 0, -3) and assert that the player lands at x 20. This duplicates what the example's BonusLevel1 now provides, and the copy can drift from the real level without any test noticing.

I'll reduce StartCameraLevel to Start("BonusLevel1") followed by Engine.Frame(), and drop the layer parameter. The level puts its target on layer 20. The off-layer test therefore starts the same level and sets the target's layer to 0 itself, through GameObject.Find("TeleportTarget"). That relies on the level naming its target object "TeleportTarget", which I need to confirm in the level-building code. I prefer this to keeping a parameter and a build hook, because the test should exercise the shipped level as it is and change only the one property it cares about. The comment above StartCameraLevel will describe the level instead of a builder.

The hard-coded teleport position and target x become the values the example exposes, Scenes.bonusTeleport and Scenes.bonusTeleportTarget. If the level moves, the tests follow it. The WalkTo done condition stays at player x > 10, and the off-layer check still asserts cam.position.x < 5, so the target x has to stay well past 10. I still need to verify that bonusTeleportTarget satisfies this. The rail assertions keep the camera height at 2.5 and z at -6, and they check that the camera tracks the player's x after walking to (-1, 0, 0) and 60 frames. This assumes BonusLevel1's rail matches those numbers near the start and at the target; I'll check its node positions. Walking to the teleport's x and z at y 0 has to actually enter the trigger box, so the box needs a sensible height.

The tests should pin down several things. After the walk, the player's x equals the target's x to three places. With the target on layer 20, the camera sits within 0.001 of (target x, 2.5, -6) right away. With the target on layer 0, the camera is still below x 5. No engine errors are raised. The companion LevelsTests walks BonusLevel1 to its crystal, which covers level completion, so these tests stay focused on the camera.